The mouse manipulators in the Manipulators namespace (panning, wheel zoom, selection box) cast the event's currentTarget to VisualElement with a verbose pattern-match-then-null ternary. Sometimes it introduces a throwaway variable. This clutters simple coordinate conversions. The aim is a single, readable idiom across these handlers with identical behavior.

Right now each handler writes `e.currentTarget is VisualElement visualElement ? visualElement : null` before passing the result to ToContentPosition or graphView.ElementToGraph. OnMouseMove in the pan manipulator does it twice, with two different pattern variables (visualElement and element). The selection-box handler stores the result in a separate local `v` first. These expressions all mean the same thing as `e.currentTarget as VisualElement`: the element when the cast succeeds, null otherwise. So I can swap each one for the `as` form with no change in semantics, and no pattern variable leaks into scope.

The null case is unchanged, because whatever ToContentPosition or ElementToGraph does with a null element still happens in the same situations. I'm keeping the repeated conversion in OnMouseMove rather than reusing `position`. Folding them together is a separate decision and outside this cleanup. I should search the other manipulators for the same ternary so the idiom ends up consistent everywhere. No new tests are needed beyond confirming that panning, zooming and box selection still report the same positions.